The login step that fetches the initial page and collects cookies crashes on unexpected responses. It fails when the request returns a status other than OK, and when no cookie is kept. It should report the failure status instead of throwing, so callers can handle it.

Right now the method calls m_httpHelper.GetHtml and then reads result.Header["Date"] and result.Cookie without checking result.StatusCode. On an error response the header or cookie data may be missing, so the code probably throws or goes on with bad state. Since the method already returns an HttpStatusCode, the natural fix is to return result.StatusCode early when it isn't OK. That keeps the existing contract, and callers can probably already tell OK from anything else, though I should confirm that.

The second crash is at the end. m_cookie.Substring(0, m_cookie.Length - 2) throws when the joined string is shorter than two characters, which happens when no sub-cookie passes the filter. I'll guard the trim with a Length >= 2 check rather than restructure the joining, and leave m_cookie as it is otherwise. Tests should cover a non-OK response returning that status, a response with no kept cookies returning OK without throwing, and the normal case still trimming the last two characters.